In the site-tree setup code, AddSite and AddAllSiteToCompany copy their name parameter into a throwaway temporary string before building the TreeNode. The copy adds noise and nothing else. I want the methods tidied up so they read directly, with the tree built exactly as before.

Both methods assign the incoming name to a local `tmpstr`. They pass it to the `TreeNode` constructor and then assign it again to `tNode.Text`. `AddSite` sets `Name` to the site ID and appends the node to `m_siteList`. `AddAllSiteToCompany` does the same for the company, attaches the pending site nodes in its loop, adds the company node to `treeViewSiteSelection.Nodes`, and clears `m_siteList`. C# strings are immutable and the local is never changed, so the copy serves no purpose. I can use `siteName` and `companyName` directly.

I keep the redundant `tNode.Text` assignment after the constructor. Dropping it would be a further behaviour-neutral cleanup, but I'd rather keep this change minimal. Null or empty names behave the same either way, since the same reference flows through. Nothing outside these methods needs to change. A test can add sites, then a company, and check that node `Name` and `Text` come out as before and that `m_siteList` ends up empty.